The client builds query strings with its own private helper, and the WhatsApp part of the SDK carries a second helper that does the same job. Two copies of the same logic can drift apart, so the same optional filter might one day be encoded differently depending on which API surface a caller uses. I want one shared way of building query strings across the SDK. The URLs sent today for listing agents, documents and avatars and for the usage report must stay the same: null filters are left out, values are percent-escaped, and the first pair starts with '?'.

Today RalratecClient has a private static Query method that takes (Key, Value) tuples. It skips any pair whose value is null or empty. It then appends '?' before the first kept pair and '&' before the rest, and runs both the key and the value through Uri.EscapeDataString. ListAgentsAsync, ListDocumentsAsync, ListAvatarsAsync and GetUsageAsync all rely on it. RalratecWhatsApp has its own private Query with the same shape: (Name, Value) tuples and a StringBuilder loop. Its summary says it drops null values, escapes only the values, treats names as literals, and returns an empty string when nothing is kept, so the path is left as it is. Its example, (a, "1"), (b, null), (c, "x y"), gives "?a=1&c=x%20y", which matches the client helper's own example pattern.

I plan to keep the RalratecWhatsApp version and delete the one in the client. The WhatsApp method only needs to go from private to internal, since both classes live in the same assembly. Every client call site then becomes RalratecWhatsApp.Query. The other direction would mean moving the helper out of the client and into some new shared class, which is more churn than a one-word visibility change. Taking the client's version as the survivor would also mean touching every WhatsApp call site. Reaching into a sibling class for a utility is a little odd, but it is the smallest step that leaves a single implementation.

The main behavioural question is key escaping, because the client's version escapes keys and the shared one does not. Every key the client passes is a plain ASCII literal: status, q, limit, cursor, source, from, to and groupBy. Escaping leaves those unchanged, so the URLs stay identical. The other question is empty strings. The client drops them, and I need to read the rest of the shared method's loop to confirm it treats an empty value the same way and not only null. If it lets empty values through, a caller passing status "" would start sending "status=" where nothing is sent today. Value formatting stays at the call sites and does not change: limit is still formatted with the invariant culture, and usage dates still use yyyy-MM-dd with the invariant culture.

Once the helper is gone, I need to check whether anything else in RalratecClient still uses StringBuilder. If nothing does, the System.Text import can probably be removed. RalratecWhatsApp is a partial class, so I should also make sure that no other part of it declares a Query member that would clash once the method is internal. I also need to check that no other code in the assembly had a reason to depend on the method being private.

Tests should pin the exact request paths. ListAgentsAsync with a null status, q "a b" and limit 5 should hit "agents?q=a%20b&limit=5". ListAvatarsAsync with no source should hit plain "avatars". ListDocumentsAsync with only a cursor should put '?' before the cursor. GetUsageAsync with From, To and GroupBy set should give "usage?from=…&to=…&groupBy=…", with the dates in yyyy-MM-dd form, and with no query at all it should give plain "usage". A case passing an empty string for status should decide the empty-value behaviour explicitly rather than leaving it to chance.